The owner-drawn image list box leaks GDI resources. Every time an item is painted it creates a fresh solid brush for the text colour and never disposes it. With long lists, frequent repaints or scrolling, handle usage keeps growing until finalization catches up, and long-running tools can degrade. Text drawing should look exactly the same but stop creating an undisposed brush on every paint.

In OnDrawItem there are four paths that draw text: the empty-list case at index -1 draws the control's own Text, the image case offsets the text by imageSize.Width, the no-image case draws at bounds.Left, and the catch fallback draws the item's ToString() or "null". Each one passes `new SolidBrush(e.ForeColor)` straight into DrawString with no using or Dispose. So every paint allocates a brush holding a native GDI+ handle and leaves it for the finalizer. The fix is to get the brush from a shared cache keyed by colour, through a BrushManager.GetBrush(Color) helper. Before relying on it I need to check that the helper exists in the project, returns a brush the caller must not dispose, and behaves well if accessed from more than one thread.

Wrapping each call in a using block would also stop the leak, but it still creates and destroys a brush on every item paint. A cache suits this better, because ForeColor normally switches between only a few values: the normal and selected text colours. One thing to watch: system colours such as SystemColors.WindowText should probably map to the same cached entry each time, or the cache may keep growing. Rendering must stay the same, including the image offset and the fallback text. A test should draw items repeatedly and check that the same colour returns the same brush instance and that output is unchanged.